The map form's coordinate readout and circle tool still reach into the main form and the circle style dialog with the old property-style access. The rest of the map code has moved to explicit getter and setter calls on those objects. These two tools need to follow suit so the map builds and behaves as before.

When coordinate mode is on, the click handler unchecks Koordinate_BTN and hands the formatted latitude and longitude to Funkruf through an indexed-property assignment, Funkruf.koordinate(lat) = lng. That form hides the fact that two values are being passed. The circle branch reads Radius, Beschreibung, Linie and füllung from LW_Kreis as properties. The line and polygon handlers elsewhere in karte now read the style dialog through get_Beschreibung, get_füllung and get_Linie. This handler should use the same accessor shape: set_koordinate(lat, lng) on Funkruf, and get_Radius, get_Beschreibung, get_Linie and get_füllung on LW_Kreis. I still need to confirm that those members exist on both types with matching signatures.

The rest stays as it is. Both coordinates keep the "0,0.00000" format, the coordinate button is still unchecked after one readout, and the IsNumeric guard still decides whether anything is stored. A test should check two things. First, a single readout reaches Funkruf with latitude and longitude in the right order. Second, a non-numeric radius from the circle dialog leaves nothing stored.